When printing through the v2 adapter, the sender_city sent to the backend is taken from the sender's address district, not the city. So the backend gets the wrong city, for example on Meituan (MTOB) prints. The sender city should come from the sender address's city field.

Right now the sender object is built from addData.sender in the content, and each field goes through AddJsonProperty so that empty values are left out. sender_city is the odd one. It reads addData.sender.address.district, and a comment states this. That sends the district where the city belongs. The fix is to read addData.sender.address.city. I'll drop the now-wrong comment and keep AddJsonProperty, so a missing city is still left out rather than sent as an empty string.

Other adapters read contents[0] and contents[1] with direct indexing. I'm switching those to SelectToken so a document with only its standard area doesn't throw when contents[1] is missing. Where contents[1].data is absent, a new object carries printPageNum.

Tests should pin down two things. First, an MTOB print sends sender_city equal to the fixture's city value, "C". Second, a single-content document prints successfully on txsph and vipv2.